Each explosive manager (molotov, mine, poison barrel, timed bomb, grenade) subscribes an anonymous handler to the long-lived dispatcher's OnThrowExplosive and never removes it. Once a level is destroyed, stale handlers stay registered and pile up over reloads. Handlers should go away with their manager.

Today MolotovManager's Start adds an anonymous delegate to EventDispatcher.GetInstance().OnThrowExplosive and never takes it off. The dispatcher outlives the level, so after the manager is destroyed the delegate is still referenced, along with the dead object it closes over. The `&& this` check in the condition only hides this: Unity's overloaded bool turns false for a destroyed object, so the stale handler does nothing but stays in the invocation list. Each scene load adds another one.

An anonymous delegate can't be removed unless I keep a reference, so I'll store it in a field of type EventDispatcher.ThrowExplosive and remove it in OnDestroy. Turning the lambda into a named method would also work, but holding the delegate keeps the edit small and matches the other managers and the scripts that handle coin and match events, which all get the same treatment. With the handler removed on destroy, the `this` guard is no longer needed. A test should load and unload the scene several times, then raise a molotov throw and check that ThrowMolotov runs exactly once, for the live manager.